The teardown path for an upload in EasyLoaderCore calls native helpers whose names are unclear, such as `arr` and `arv`. Nobody can tell what each step does, or whether the order is right, without digging. The calls should read as what they do, ending the upload and destroying the options block, so the shutdown sequence can be checked by reading it.

Teardown runs in this order. It calls `Module1.arr(settings, rollback)`, which the comment describes as the native step that gets the settings and the rollback choice before the log closes. It then runs EndLog against `m_pOptions`. If the options block is non-null, it calls `Module1.arv` on it, frees it with `Module1.delete` at its 264-byte size, and sets `m_pOptions` to null. The behavior is fine. The problem is that the short names hide what each step means, and the comment has to explain `arv` by name.

I'm giving them descriptive names: `EndUpload` for the first call and `DestroyOptions` for the release. I'm also updating the comment so it refers to `DestroyOptions`. The ordering, the null check and the 264-byte delete all stay exactly as they are. The declarations in `Module1`, and probably any other callers of `arr` or `arv`, need the same rename, and I still need to search for them. This is a pure rename, so a build plus the existing teardown tests should be enough to show nothing moved.